The backend startup test only confirms that the reference configuration file exists and that the active service configuration is NOT_PA. It never checks the endpoint tables behind the test modes. A wrong URL or binding in a test mode could send test traffic to the wrong host, or pair an MTOM endpoint with the wrong plain one, and nothing would fail. The test should guard these endpoint invariants so such mistakes are caught early.

Right now the test starts the office fixture, asserts that KNOS_SERVICE_REFERENCE_CONFIGURATION.xml is in the settings folder and that RemoteServerConfiguration.CurrentConfiguration reports NOT_PA, and then reads the log. The per-mode endpoint data in ModeConfigurationList.Modes is not exercised at all, so a copy-paste slip in one mode's endpoint list goes unnoticed. I want to pin two properties. First, for the auto-send endpoint (HTTP_ENDPOINT_ALBENIX_AUTOINVIO_API_V1), TEST_NOT_PA and TEST_PA resolve to the same URL, and PA resolves to a different one. This catches test and production addresses getting mixed up. Second, every test mode keeps its MTOM/plain pairing consistent.

I'll pick modes by ServiceConfigurationId with Single, so a missing or duplicated id also fails. For the pairing I'll loop over the modes where IsTestConfiguration is true, using the CSCServizioCS_Info pair as the representative. The MTOM URL must be the plain URL plus "/mtom", and the MTOM binding name must be the plain binding name with "Endpoint" replaced by "MTOMEndpoint". I'm comparing against the concrete strings, not just checking that they exist, because the bug I care about is a mismatched pair. Production modes are left out of the loop; whether they follow the same convention probably needs a look before widening it. These checks belong in the existing startup test, since the fixture has already loaded the configuration there, and no production code changes.